The schedule editor's playback control carries a misspelled name. The user control class is called AddMessagePalybackControl, and the handler every action editor reports delay changes to is named _addMessagePaybackControl_ActionDelay. Both typos make the code harder to search and read, and "Palyback" ends up in the public type name that other code and markup refer to. The control and its related local, handler and doc comment should be spelled "Playback" throughout. Behaviour must not change: every action editor should still report delay changes to the same handler, and the control should build and display as before.

In the schedule panel's action-building code, each ScheduleActionTypes case builds an editor control, hooks its ActionDelay event to one shared handler, and adds the control to pnlActionsOnly. The cases cover the EM-reset action, Playback, Input, Volume and ControlOutput. The shared handler is _addMessagePaybackControl_ActionDelay. According to the comment beside it, it recomputes the minimum interval before re-sorting the list, so both reflect the new delay. The Playback case creates an AddMessagePalybackControl, and a second spot further down creates another one for gridActions when a new playback action is set up. The names misspell "Playback" in two different ways, "Palyback" for the class and "Payback" for the handler and local.

The class itself is being renamed to AddMessagePlaybackControl, including both constructors. This file therefore has to follow, or it stops compiling. The two construction sites have to change, and so does the Playback case's subscription, which names the delegate type as AddMessagePalybackControl.ActionDelayDelegate. Since ActionDelayDelegate is nested in the control class, the qualified name has to change along with it.

I'm also renaming the handler to _addMessagePlaybackControl_ActionDelay and the local to _addMessagePlaybackControl, and fixing the summary comment above the handler. Renaming the handler means updating every subscription to it, and those sit in all the action cases: EM reset, Input, Volume, ControlOutput and Playback. I could give the handler a neutral name, since it serves every editor type and not only playback. That would be a broader change of intent, though. Keeping the existing shape and only fixing the spelling keeps the change a pure rename that is easy to review. The handler body stays untouched.

This file isn't the only thing that has to move with the class. A partial UserControl almost certainly has XAML whose x:Class names the type, and the generated code-behind depends on that matching. The markup probably needs the same rename, and the file names too if they carry the misspelling. Any other code or XAML that names AddMessagePalybackControl or its delegate type still needs a look. That includes places that reference the control by type or by a name string. A search across the whole solution for "Palyback" and "Payback" should leave no stale references.

There is one edge case to check. If anything persists or looks up the type by its name, for example through reflection, serialized layouts or resource keys, the rename would silently break it and the compiler would not catch it. I should check for that. The enum value ScheduleActionTypes.Playback is already spelled correctly, so stored Name strings derived from it do not change.

Since this is a rename, the main check is that the solution builds. Past that, a test or manual check should confirm the behaviour holds. Opening a schedule with each action type should still place the right editor in pnlActionsOnly. Changing a delay in any of those editors should still fire the shared handler, so the interval is recomputed and the list re-sorted. Adding a new playback action should still put the playback control into gridActions.